In the user control that builds the HTML reply history for a complaint, the toggle that alternates colours between consecutive replies is a bare boolean named `flag`. A reader has to trace all four branches to learn that it picks between the first and second colour set. The same vague-name problem runs through the Penalty client code, where names like `b`, `s`, `ss` and `list2` appear. The variable should get a name that states its purpose, with the rendered HTML and the alternation unchanged, so the loop is easier to maintain.

The loop walks `complaintStationReplyInfoList` and appends one block per reply to `sbHtmlContent`. It branches first on whether `ReplyUserCode` is null, which the comment calls the lims-user case, and then on `flag`. When `flag` is true, the reply gets the first colour set (textarea background `#F8F8FF`) and `flag` becomes false. Otherwise it gets the second set (`#E5E8ED`) and `flag` becomes true again. The null-user-code branch also colours the reply text red. The comment above the declaration already says the toggle flips after every reply, whatever the reply type. The name `flag` says none of that, so the reader depends on the comment.

I rename it to `useFirstColours`. The true state means "render with the first colour set", so the condition `if (useFirstColours)` reads directly. I considered `isEvenRow` or `alternate`. `isEvenRow` is wrong because the value does not track the index `i`: it flips only when a reply is appended, and every iteration appends exactly one, so the two agree today, but the name would suggest a dependency on position that the code doesn't have. I also considered replacing the boolean with `i % 2 == 0`. That would change the structure rather than just clarify it, and it would break if a future branch skipped a reply. A pure rename keeps the behaviour exactly as it is.

Every use has to change together: the declaration, the two `if` tests, and the four assignments (two to false, two to true). Missing one would not compile, because the old name would no longer exist, so the compiler will catch any gap. The comment above the declaration still describes the behaviour accurately and can stay. Nothing else in this method depends on the name.

There is no behavioural edge case, since the generated HTML must be byte-identical. Any existing test, or a quick manual check, should confirm that a mixed list of lims and non-lims replies still alternates `#F8F8FF` and `#E5E8ED` backgrounds in order. That covers the case of two consecutive replies of different types, and the null-user-code replies should still render in red. The odd `wbackground-color` and `readonly='value'` markup stays untouched, because this work does not change output.